Two plot bugs need fixing. When a function plot is built into column segments, the flags that track column boundaries get out of step, so samples can land in the wrong column or columns get skipped. Also, switching a plot from a data source to a function source sometimes keeps the old data source attached instead of clearing it.

In the segment-building loop, the clipped branch adds a sample holding the clip bounds as its min and max, but it leaves newColumn as it was. The next pass then still treats the column as fresh. In the branch where next.md() is past end, the loop sets done without setting nextColumn, so whatever runs after the loop cannot tell that a column boundary was reached. When a new segment starts, column and StartIndex are reset, but newColumn is not raised, unlike nextColumn. My fix is to set these flags at those three points so the state matches what each branch does. The rest of the loop logic stays as it is.

In SetFunctionSource, the guard ANDs y into the null check. When y is false, DataSource is never cleared, and a stale source ends up sitting next to the new FunctionSource. I'm splitting the condition so DataSource.fd() still runs only when y is true, while DataSource is always set to null. What y means is unclear. Tests should cover two cases. First, setting a function source with y false leaves DataSource null. Second, a function plot that crosses a clip region and the end of its range gives the right per-column samples.